When a sport category in the scoreboard feed has no future-days group, the parser drops the token it read while checking for that group. That token is usually the next sport's header, so the following category is lost or misread. Every category should parse correctly.

In the category loop, each pass reads a fresh token with psBase.ParseToken and only handles it if it starts with "sport-". The per-category unpacking then reads one more token to see whether a future group follows. When it does, UnpackDays consumes that group and the next sport header is the next token in the stream, which matches the existing comment. When it does not, nothing happens to that token. It was probably the next "sport-" header, or something after it. The loop then reads the token after that, so a category is skipped or misaligned, yet it still counts toward totalSportCategories.

I would rather not push the token back into the stream, so I am adding a one-token lookahead field, pendingToken. The else branch stores the unused token there. At the top of each pass the loop takes pendingToken if it is set, otherwise reads from the stream, and then clears it. It is also reset just before the loop starts, so a token left over from an earlier parse cannot leak in.

If the stored token is not a "sport-" header, the existing skip rule applies to it as it does to any other token. A token still stored after the last category is ignored, as before. A test should feed two categories, the first without a future group, and check that both are parsed with correct days. It should also check that a category with a future group still parses exactly as it does now.